Once a bingo card is complete, every later match check draws a new reward and pushes it to the bingo UI again, so the prize can change after the player has already earned it. The reward should be drawn once, at completion, and then stay fixed.

CheckForNewMatches stamps tiles and then works out whether a winning line exists, setting winningCombination and isCompleted. At the end, whenever isCompleted is true it calls GenerateReward and hands the result to BingoUIController.instance.SetReward. Because isCompleted stays true on a finished card, each later call, probably after every run, rolls the reward again and overwrites the one the player saw. The problem is that the reward is tied to the card being complete, when it should be tied to the moment it becomes complete.

I record isCompleted at the start of the method and only generate the reward when the card is complete now but was not complete before. I prefer this to clearing or guarding inside GenerateReward because the completion edge is only known here. On later calls, reward and the UI value that was already set stay as they are. A test should complete a card, call the method again, and confirm the reward is unchanged and SetReward runs only once. Anything else that assumes the reward refreshes on each check still needs a look.